Clicking Start a second time while a run is still in progress starts another run on top of the current one, because the form keeps responding during the long processing loop. Start should not be usable again until the current run has finished, whether it succeeds or fails.

Today btnStart_Click processes the grid rows in a long loop on the UI thread. It calls Application.DoEvents inside that loop so the form keeps painting. The comment beside that call already says the cost: the user can click Start again and re-enter the handler before the first run finishes. Removing DoEvents would freeze the UI. Moving the work to a background thread would be a much bigger change. The simplest fix is to disable btnStart for the length of the run.

At the top of the handler I return early if btnStart is already disabled, then disable it. That guards against a click event that was queued before the disable took effect. I wrap the existing body in try/finally and re-enable the button in finally, so an exception or early exit never leaves it dead. I also update the DoEvents comment to match. A test should check that a second click during a run does nothing and that the button is enabled again after both normal and failing runs.